When the action is unknown, the preflop diagram merges call and raise hands into one series and blends their per-cell average weights. If either the call hands or the raise hands are empty, the blended average becomes NaN, even though the other side has valid cells. The blend should ignore an empty side, so the result is simply the non-empty side's average.

Right now num5 is computed as CallHands.Count * num3 plus num4 * RaiseHands.Count, divided by the total cell count. num3 and num4 come from CalculateCellsAverageWeight, which probably returns NaN for an empty dictionary, since it presumably divides a zero sum by a zero count. The trouble is that multiplying by a zero count does not clear that NaN, because 0 * NaN is still NaN. So a spot with only raise hands or only call hands ends up with a NaN blended average. That NaN then probably flows into every cell handled by the foreach over the merged keys.

I want to keep the weighted-average formula and its denominator as they are, and only replace an empty side's product with 0.0 when its Count is 0. I prefer this to changing CalculateCellsAverageWeight to return 0, because that helper may have other callers that rely on its current result, and I would need to check them first. When both sides are empty the result is still 0/0. In that case the merged key set is empty, so the loop probably does not run. A test should check that 0 call cells and 30 raise cells at 0.6 give 0.6, that the mirror case works the same way, and that the documented 10-at-0.2 plus 30-at-0.6 example still gives 0.5.